The dashboard's "Top Learners" card and the grade-breakdown pie chart read each learner's final grade from the student record. That value is only filled in when grades are loaded back from a saved file, so after grades are computed in Class Ranking, both widgets look as if nothing has been graded. The card falls back to the first five names on the roster, and the pie chart stays empty until the data is saved and reopened. Both should reflect the finals Class Ranking currently shows, so the dashboard agrees with the ranking the teacher is looking at.

Right now the refresh hands the learner list to RefreshKpiStudents and BuildBreakdownSlices. Both filter on student.Final > 0. The first orders the graded learners by Final, formats each with two decimals and sets the title to "Top Learners", or uses the first five of the roster when none are graded. The second rounds Final to two places and sorts the results into the progress-chart bands. The trouble is where Final comes from. Class Ranking computes finals in the rows of the final view, and Student.Final is only set when a saved file is read back. So live grading never reaches the dashboard.

My plan is to take the finals from _mainViewModel.FinalView.DisplayedStudents. I'll build one dictionary per refresh, keyed by the row's SourceStudent, keeping only rows that have a source and a Final greater than zero. Then I pass that dictionary to both helpers. They go on iterating learners, so the set of students and the name tiebreak stay the same, but membership and values now come from the dictionary. I could write the computed final back onto Student.Final instead. That would change what gets saved and would blur the line between "loaded" and "computed", so I'd rather read the view's value directly. Building the dictionary once also keeps the card and the chart consistent with each other.

Edge cases need care. Row.Final is nullable, and "> 0" is false for null, so the null-forgiving Value is safe after that filter. Rows with no SourceStudent are skipped. If two rows share the same SourceStudent, ToDictionary throws. I need to check whether the final view can ever produce duplicates. Lookups are by reference unless Student overrides equality, so the learners list has to hold the same instances the rows point to. That is probably true, but I should confirm it. When the final view has no graded rows, the roster fallback still applies. It is also worth checking whether the dashboard refreshes when the final view recomputes. Otherwise the new source goes stale.

A test should set grades so that Class Ranking computes finals while Student.Final stays zero. It should then assert that the title is "Top Learners", that the order and two-decimal details match the view's finals, and that the pie slices count those grades in the right bands. A second case with no graded rows should still show the first five of the roster.